When the design scene's menu opens after sign-in, it shows no menus until the client menu data is fetched again. The menu should list the categories from the menu file written at sign-in as soon as it opens. The test should show this without an extra fetch.

Today MenuListManger.Init creates the button pool and wires up the back button and search input. The first-level entries under previousParent only fill in when ReadSuccess runs, and that runs once the menu file at PCController.clientMenuPath has been written. The sign-in already writes that file. But a menu window opened later, after loading Scene_HouseLayout, never reads it. That is why TheCatalogueReachesTheProductPanelAndTheMenu currently calls PCController.pcController.GetClientMenuData before checking the menu's entries. The fix is to have Init call ReadSuccess right after CrateButtonPool(5), so the pooled buttons exist when the file is read.

I prefer this to fetching the menu again on every scene load, because the file is already on disk. I should still check whether ReadSuccess copes when the file is missing, for example when the menu opens before any sign-in. I'll update the ReadSuccess summary to say it also runs when the menu opens. The test drops the extra GetClientMenuData call and still expects the active entries to be exactly "Furniture" and "Walls and floors", in that order.